The import form builds its FTP path from a fixed B2B address plus the company's VAT number. It ignores the FTPPATHB2B setting in the CONNESSIONE section of the ini, which the DDT import form already honours. So a user who changes the B2B path in the ini sees it take effect in one form but not the other. Both forms should read the FTP parameters from the ini the same way: server, user, password, passive mode and B2B path. Each ini key should then control every place that uses FTP.

Today frmImpDDT.leggiParametriFtp does all of the ini work itself. It reads FTPSERVER and FTPUTENTE and writes empty keys when they are missing. It reads FTPPWDCRYPT. When that is empty it falls back to FTPPWD: if FTPPWD has a value, it encrypts it with spEncrypt, saves the encrypted form and blanks the plain key; if FTPPWD is empty too, it writes a single space into both keys. When FTPPWDCRYPT is set, it decrypts it. It then upper-cases FTPUSEPASSIVE and turns "S" into "SI". For FTPPATHB2B it supplies and writes a default when the key is empty. FrmImport has none of this. Its txtPathFtp line uses a literal path, so FTPPATHB2B never reaches it.

I could copy the block into FrmImport, but then the password migration logic would exist twice and could drift apart. I'd rather move the block unchanged into a shared sub in the CalteViaGlobal module. It takes the six values ByRef so each form's own fields get filled. Both forms' leggiParametriFtp then become one-line wrappers, and behaviour in frmImpDDT stays exactly as it is. FrmImport then builds txtPathFtp from sPathB2B followed by sPartIvaSoc and "/".

Some things still need a look. FrmImport must declare the same fields as frmImpDDT. Its leggiParametriFtp must run before the code that sets txtPathFtp; otherwise sPathB2B is still empty there and the path collapses to just the VAT number. A test should pin down four cases:
- An ini holding only a plain FTPPWD ends up with FTPPWDCRYPT set, FTPPWD blanked, and the decrypted password returned.
- An empty FTPPATHB2B yields the default path and writes it back to the ini.
- "s" for passive mode becomes "SI".
- FrmImport's path text starts with the configured B2B path instead of the literal.